Doors the manager has not yet received any status for are reported with a hand-built unknown state. That state is put together separately from how real door statuses are converted, so the two can drift apart. An unheard-of door should be reported exactly as an offline door would be, so clients see one consistent unknown presentation.

GetStates looks each id up in _states. On a miss it builds an ACState by hand with DoorStatusId.Unknown and ACBuiltInIconKeys.DoorUnknown. Every door we have actually heard about probably gets its ACState from NorrinixTypeConverter.ToAcState, which likely maps an offline device to unknown. That leaves two places defining what "unknown" looks like. If the converter ever adds status ids, changes the icon, or adds other fields, the fallback quietly disagrees with it.

I'd rather not copy the converter's output into this fallback, because that only moves the duplication somewhere else. Instead I'll feed the converter a synthetic DeviceStatus(id, TypeId.Door, 0). I still need to check that a zero status really means offline and comes out as the unknown state. I'll update the doc comment to say so. A test should ask GetStates for an unseen id and assert that the result equals the converter's output for an offline door. It should also check that known ids still return their stored state.